In the purchase settlement A screen, picking a supplier's priced weighbridge tickets builds lines in the DATAGRID_A grid. Those lines leave the gravado, exento and no-gravado amounts unset, which can break totalling and saving of the voucher. New lines should start with all three amounts at zero.

When frmMovimientos_compras_liquidacionA_grabar creates a DATAGRID_A row for each material, it sets the unit, a zero quantity, the price, the VAT type and the VAT percentage. It never touches IMPORTE_GRAVADO, IMPORTE_EXENTO or IMPORTE_NO_GRAVADO. In a typed dataset those columns probably stay DBNull. Any code that reads them through the typed properties, for example when totalling or saving, would then throw or misbehave until something else writes a value.

The smallest fix is to set all three to 0 alongside the zero CANTIDAD, so the row is complete from the moment it exists. Changing the column defaults in the dataset schema would also work, but it would reach every other user of that table. Setting the values at creation keeps the change to this form, and later totalling can overwrite them. The B settlement form probably deserves a similar look.

A test should drive screen A through the ticket dialogs, add the tickets, and save. It should check that the voucher is written with its tickets and that totalling runs without an exception.